The test builders attach the QR code save button to project info pages, the share popup, plan popups and project settings as a bare SaveQRCodeBtn child. It should instead be a button-backed object, the way the prefab shapes it, with its own widget fields filled, so tests exercise the real shape. All these places should build it the same way.

Right now each builder calls HomePage.Child<SaveQRCodeBtn>(parent). That probably makes a bare object carrying only the save component. The prefab gives the save button a Button, and SaveQRCodeBtn likely expects that, along with whatever serialized fields it has. Those fields stay null here. I will create the child as a Button first, then add SaveQRCodeBtn onto that same GameObject. After that I will run MainScene.FillWidgets on it so its own view fields get populated, the same as other views. I am putting this in one shared HomePage helper instead of patching each call site, because the info page, ProjectSharePopup, the plan popup and the settings view all need the identical shape.

The plan popup then adds a Button itself, on top of what the helper builds. That call needs a look, since the object may already carry one. FillWidgets creates GameObject children, and those should carry a RectTransform like real UI parts, so that helper changes too. Tests should pin down that the save button has a Button and that its fields are non-null after setup. They should also check that the share and settings flows run without null references.